The CBM-20A code still points at the old Agilent.RapidControl interface library, so it no longer matches the renamed Calvetix.UniversalControl types. ConvertSystemControllerStatus needs to take its run state as the EDeviceRunStates type from the Calvetix.UniversalControl namespace, so this common data code builds against the same library as the rest of the driver.

ConvertSystemControllerStatus takes the four CBM status words, the error and not-ready words, a run state, and the readiness, system-check and auto-purge states. It returns an EnumSystemStatus, and the order of its mask tests decides which status wins. The run state parameter is fully qualified as Agilent.RapidControl.Types.EDeviceRunStates. Other parts of the project are moving to Calvetix.UniversalControl: the using directives, the IUC-prefixed interfaces, the serializer's EDeviceRunStates cases. Once that happens, this signature would name a type from a different assembly, and callers passing the new enum would not compile.

The fix is only the namespace on that one parameter. I keep the full qualification instead of adding a using directive, so this file stays consistent with how it already names the type. The member names the serializer maps, such as eRIdle and eRRun, appear to be the same in the new namespace. Even so, I should check that every EDeviceRunStates member used in the method body exists in Calvetix.UniversalControl.Types, and that no call site still passes the Agilent type. The precedence logic does not change. A test should feed a known combination of status bits and a run state and pin down the same EnumSystemStatus result as before.